The printer discovery code on the index page queries WMI for printer ports and printers but never releases the collections and objects it gets back. On a page that is refreshed often, these COM-backed objects pile up until the finalizer runs. Each lookup should clean up its WMI results promptly so that memory and handle use stay flat.

Right now the code takes three passes over WMI: MSFT_PrinterPort in the root\StandardCimv2 scope, Win32_TCPIPPrinterPort, and Win32_Printer. Each searcher already sits in a using, but the ManagementObjectCollection from searcher.Get() is iterated inline and never disposed. Neither is any ManagementObject yielded by the loop. Both wrap unmanaged COM objects. Disposing only the searcher leaves them for finalization, so repeated page loads can keep WMI resources alive longer than needed.

I'll pull each Get() result into its own using variable (ports, found) and wrap every loop item in using (o). The loop bodies then stay exactly as they are. The two port queries sit inside try blocks, and the second is followed by a catch { } (the first probably is too). Disposal through using still happens when a read throws partway, so nothing leaks on that path. The values read from each object are turned into strings before the object is disposed, so nothing outlives its source. Other spots in the project that call Get() probably need the same treatment and should get a look. A test could confirm that the port-to-IP mapping and the printer list come out unchanged.